The notifications view model's load method is misspelled as LoadNotificatoins. The typo spreads to the page's appearing and reload handlers and to the tests. It should be spelled correctly so the code reads cleanly and is easy to find, with no change in how notifications load.

The page calls viewModel.LoadNotificatoins in two places. One is OnAppearing, after base.OnAppearing. The other is drMenuReload_Clicked, bound to the reload menu item. Both just await the view model's method. The method itself is declared in NotificationsViewModel with the transposed letters, and the notifications tests call it by that name too. Since C# binds by name, I can't fix the spelling in one place. The declaration in the view model, both calls on this page and both calls in Load_KeepsTheListItHadWhenAFeedFails have to be renamed together, or the build breaks. I'll search the project for any other callers, including XAML bindings or reflection by string, though a method called from code-behind is probably only referenced that way.

I'm not adding a forwarding alias with the old name. It would keep the typo alive for no benefit, since every caller is within reach. I'm also tidying similar naming slips nearby in the same sweep, like url_dr_home_no_trainling_slash and some misleading local names. None of that changes behaviour. The existing test that loads, stops the site and reloads should keep passing unchanged under the new name, and that pins down that loading still works.